The badge counting the games waiting for the player is built as a loose node on the table. It is not attached to the Games button it describes, so it does not sit on or move with that button. It should appear on the Games button itself.

In the table scene setup, the Games button is created and its return value is thrown away. The notification node `NextGameBadge` is then made as a child of `go`, the scene root. So `screen.NotifyGo` and its `Count` text under `screen.NotifyMesh` belong to the table and not to the button they refer to. At `Vector3.zero` the badge probably ends up at the table origin instead of over the button. I can't give it a fixed offset from the root either, because it would not follow the button if the layout changes.

The simplest fix is to keep the `GameObject` returned by `Button` and pass it to `TableNode` as the parent. I'm also renaming the node to `Badge`, since its place under Games already says what it is for. The `NotifyGo` and `NotifyMesh` fields stay the same, so whatever toggles or fills them should keep working. I still need to search for any lookup by the old name `NextGameBadge`. A check should confirm that the badge's parent is the Games button and that it still shows the count.